When a unit is hidden instantly and then brought back with a fade-in, the fade cannot be seen. The unit's materials keep their own opaque shaders during the fade, so the alpha change has no visible effect. The unit just pops back in. Materials that are not on the keep-shader list should look see-through while they are partly faded. Once the unit is fully visible again, they should go back to their own shader, as they already do after a normal fade.

Today the fade-in from hidden re-enables the renderers. It reads each material's colour through colorProperty[i][j] into oldColors, zeroes the alpha and fades it up from there. Two other partial-alpha paths do the same kind of colour write: one sets alpha to fValue directly, and one, in the STATE_EMERGE branch, handles the case where fValue is not 1. None of these paths looks at the shader. The original shaders are only put back when fValue reaches 1. The swap to the see-through shader probably happens only while fading out. So a unit hidden at once never gets the transparent shader, and when it fades back in, its alpha is written into an opaque shader that ignores it.

My fix is to make every path that writes a partial alpha also ensure the shader. Where needChangeShader[i][j] is set, I assign "TalraLia/Unlit/Transparent(color)" before reading and writing the colour. I do this in each loop instead of relying on an earlier fade-out to have done it. That way, whatever the state before, these paths end up with a shader that honours alpha. Setting it again when it is already transparent does no harm. Materials not flagged in needChangeShader keep their own shader, and the fValue == 1 restore path stays as it is. The swap has to come before GetColor so the colour is read from the material in its faded state. The comment in the setter needs updating to say non-listed shaders are swapped to a transparent one first, and the one in the emerge branch to say the shader is "kept or taken".

A test should hide a unit immediately and then call Emerge with a fade. Partway through, the material should carry the transparent shader with alpha near half. After the fade ends, it should be back on exactly the original shader instance.